When a request times out, its reply can still arrive late, and the next request on the same connection picks it up as its own answer. Each request should only ever get its own reply. Tests should also stop timing out spuriously just because the thread pool is slow to hand out threads.

In the SiUsbXp connection, the read loop polls SI_CheckRXQueue until at least 6 bytes are available. It then reads them even if the caller's cancellation token has fired in the meantime. A request that already timed out therefore consumes, or leaves behind, the bytes meant for a later request. I want the read to check the token after the polling loop and return null when cancellation was requested, so a stale answer is never handed over. Whether leftover bytes in the queue need flushing before the next send still needs a look.

In the test file, the timeout test should go on to pin the fix. It makes the stub answer again with SIStub_SetSilent(0), then asserts that LoadLockState with CancellationToken.None succeeds. Each test opens a new connection, and probably each connection's worker holds a pool thread permanently. Thread injection could then delay a request past its timeout. A static constructor raising the minimum worker threads to at least 64 avoids that flakiness without touching production thread handling.